The command-version tracking class exposes a public check for whether a command is new or updated since the selected version, but it looks unused. That dead API invites drift. Drop it, and keep the ribbon term's version get/set and comparison-version behaviour covered by tests.

The class records a created and an updated version per command through GetOrAdd and VersionInfo.ParseVersion. It also keeps SelectedVersion, and RefreshHighlightNew tells the property panels to refresh their highlights. IsNewSinceSelectedVersion compares both stored versions against SelectedVersion. It returns true if either is greater, and false when FindCmdVersionInfo finds nothing. As far as I can tell, the panels decide highlighting on their own, so this method probably has no callers. I still need to search the project to confirm that before deleting it. I would rather remove it than keep a second copy of the "is new" rule that could quietly disagree with the panels' rule.

Nothing else in the class should change. Tests should check the behaviour through the InvRibbon term. Introduced and last-updated versions should round-trip, and an unknown command should read back as an empty string. The available comparison versions should follow from the host's 31.2 / 2027 answer. SetHighlightNewVersion should accept one of those versions and reject an unknown one such as 1999.1. To let those tests share the singleton host handler, HostHandler and s_handler need to become internal.